In GetAocDayDBConnection, the local variable holding the AocDayDBConnection core property is named `hist`. That name suggests history, not a connection string, so the method is harder to read. It should carry a clear name, with behavior unchanged, as part of a wider cleanup of cryptic local names.

GetAocDayDBConnection reads the core property "AocDayDBConnection" into a local called `hist`. If the value is null or empty, it returns "None". If the lowercased value matches a leading "data source =" pattern, it replaces the local with CoreClient.Instance.GetCorePath(EScope.Post) and returns "Data Source=" plus that path. Otherwise it returns the value as read. The name `hist` is probably a leftover from similar history-connection code nearby, such as IsUseNetHistConnection. Here it misleads, because the value is a connection string and is later reused to hold a path.

I'll rename it to `connection` everywhere in the method and touch nothing else. I'm keeping the reuse of one variable for both the property value and the path rather than adding a second local, so the change stays a pure rename, in line with the other renames in this cleanup. The regex, the "None" fallback and the returned strings stay exactly the same. No test needs new expectations. Any existing behavior check should pass unchanged for empty, data-source and other inputs.